When the stored definition XML has no cluster element matching a cluster's ID, processing that cluster throws an exception instead of skipping it. The code already means to tolerate a missing element, so this case should pass quietly. Separately, the command object from the defTopId query is never disposed.

In the per-cluster loop, the lookup walks top → sheets → sheet (matched on defSheetId) → clusters → cluster (matched on clusterId) and ends with First(). The very next statement checks element != null, so the author clearly meant a missing cluster to be skipped. But First() throws InvalidOperationException when nothing matches, so the null branch can never run. Switching the last call to FirstOrDefault() makes the lookup return null and lets the existing check do its job. I'm keeping First() on the sheet lookup, since the method probably expects the sheet to exist. If it doesn't, that throw still happens, and the chained calls after it would fail anyway. A test should feed XML whose sheet lacks the cluster's clusterId and confirm that no exception is raised and that cluster's admin-info handling is skipped.

Near the top, the command used for the def_top_id query is built, given its parameter and text, and passed to CommandUtility.GetDataSet, but it is never disposed. Adding a using (cmd) around the existing using block for the DataTable fixes that without touching the rest of the logic. I should still check whether GetDataSet or its callers already dispose the command, so it isn't disposed twice in a way that matters.